Several forms in the Cheques project declare their control references and private state fields (grid, text boxes, combos, flags such as _Tipo, GIdEmpresa, _DiasPlazo) inside the hand-written logic files. This mixes declarations with behaviour and probably duplicates or conflicts with declarations made elsewhere for the same classes. Each field should be declared exactly once per form, and the forms should behave as they do today.

In this file the "Atributos Globales", "Válores Iniciales" and "Controles" regions hold GIdEmpresa, _Tipo, _TipoBusquedaArticulos, _Datos, GInventarioLotes, _DiasPlazo with an initializer of 8, a set of bool flags, and control fields such as dgDatos, txtCodCliente, cboMoneda and txtConsigActual. frmComprasVentasInventarioNueva, frmComprasVentas, frmCargaFacturaInventario and frmDetalleGastos have the same pattern. I want these declarations out of the logic files and kept in one place per class. I will leave the region markers in place but empty, so the file layout stays recognisable. I am not renaming anything or hiding fields behind properties, because the methods in these files refer to the fields by name.

The risk is that something loses its declaration or its initial value. _DiasPlazo = 8 must keep that default. dgDatos is protected and must keep that access, and GInventarioLotes has no modifier, so it is private. I still need to confirm that every name the methods use resolves to exactly one declaration of the same type. frmDetalleGastos is not declared partial, so how its fields end up declared needs a look. Checks: the solution builds with no missing or duplicate members, and a quick run of each form shows the same defaults, such as the 8-day term.